While the ship wheel is being dragged, the stored drag anchor is a raw mouse x position in pixels, even though it is named and used like an angle. The anchor should be kept in the same rotation units as the wheel, so that drag logic can reason about it and adjust it directly in degrees.

When a drag starts on wheelDragger, the code stores Input.mousePosition.x in _lastClickAngle and the starting local y rotation in _startRotation. On each frame it computes _deltaRotation as the pixel difference times _dragSpeed, then adds it to _startRotation. So _lastClickAngle holds pixels, not an angle. Any code that wants to move the anchor by a rotation amount would first have to divide by _dragSpeed. Some of the other changed code probably needs that, but I still need to check.

I'll scale the mouse position by _dragSpeed when I store the anchor. The per-frame delta then becomes the scaled current position minus the anchor. As long as _dragSpeed doesn't change during a drag, this gives the same rotation as before, so normal dragging should feel the same. A test should check that a drag over a fixed number of pixels rotates the wheel by the same amount as before. It should also check that OnRelease still fires when the mouse button comes up.